The hook event accessors for the PDP Battlefield Xbox One Mac native profile wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. GetMethod and GetConstructor already return MethodBase subtypes, so the cast is redundant noise. It makes long lines longer and trips redundant-cast warnings. The sibling profile files share the pattern and are being tidied the same way. The wanted outcome is accessors without the cast that register, remove, modify and unmodify hooks on exactly the same members as before, with no change in behaviour.

Each accessor in this class resolves its target by reflection. The On events Define and ctor call HookEndpointManager.Add and Remove. The IL events Define and ctor call Modify and Unmodify, keyed by the On delegate types hook_Define and hook_ctor. Define is found with GetMethod("Define", Instance | Public | NonPublic, null, empty type array, null). The constructor is found with GetConstructor using the same flags and an empty parameter list. Every call then casts the result to MethodBase before passing it on.

That cast does nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The fact that the cast compiles today suggests the manager methods take a MethodBase parameter, so the upcast happens implicitly anyway. The cast only adds length to lines that are already very long, and analyzers flag it as a redundant cast. I want it gone across all eight accessors here and in the sibling PDP Mac profile files, so they keep reading alike.

I could add a using alias or pull the lookup into a local or a static helper so add and remove share it. That would be a bigger restructuring. It would also make this class look different from the many sibling files that follow the same one-expression shape, and the comments stress that add and remove must use identical lookups. Dropping the cast keeps each accessor a single expression and the lookups textually identical, which is the least invasive route.

On overload resolution, removing the cast could only change behaviour if HookEndpointManager had an overload of Add, Remove, Modify or Unmodify that takes MethodInfo or ConstructorInfo more specifically than MethodBase. In that case the compiler would pick a different method. I believe these members have only the MethodBase-taking form, but that still needs a look before I apply this broadly. If no such overload exists, the compiled calls are the same. The null case also stays as it is: when Define is missing or gains parameters, GetMethod returns null, and that null reaches the manager just as it did with the cast, since casting null to MethodBase never threw. The explicit generic arguments hook_Define and hook_ctor remain, so type inference is not involved.

Beyond this file, the same edit applies to the other native profile hook classes, such as the Marvel, Metallics LE and Afterglow Mac profiles. Both the On and IL namespaces in each need it, and each should keep the rest of the expression untouched so add and remove keep mirroring each other. The existing comments still describe the behaviour accurately, so they stay. Nothing else in the class depends on the cast.

The test should pin down behaviour that must not move. Subscribing and unsubscribing the On Define and ctor events should attach and detach a wrapper on the parameterless Define and parameterless instance constructor of PDPBattlefieldXBoxOneControllerMacNativeProfile. Adding then removing the IL manipulators should leave the method body as it was. Removing with the same delegate instance should fully undo the add. A build with redundant-cast warnings enabled should show these accessors no longer reported.